The rendering and map-export code in the Planet namespace is hard to read and maintain. Local variables carry vague or misleading names such as t1/t2, br for a writer, z for a pixel, and MaskPicture for what is actually the water layer. Raw numbers like the per-tile vertex count 8, the vertex stride 12 and sin 60° are hard-coded in many places, some casts are redundant, and one comment has a typo. I want this code tidied so names say what they hold and shared constants come from one place, while rendering, map export and file saving behave exactly as before.

Right now the wireframe edit pass draws each tile in two halves. It uses t1 = 32 + 4 lines for the left-down triangle and t2 = 8 * 8 - t1 for the right-up one, and offsets the stream by t1 * 2 * 12 bytes. Nothing in those names or numbers tells a reader that 12 is the byte size of one edit-point vertex, or which half each count belongs to. The map-picture exporter has the same problem. It multiplies tile indices by a bare 8 everywhere, uses 0.8660254f for sin 60°, and names its bitmaps so that "MaskPicture" holds the water render and "omapPicture" holds the ground mask. That mismatch is exactly the kind of thing that leads to the wrong layer being saved as "W".

The fix is a rename-and-name-the-constants pass with no intended change in behaviour. I'll call the line counts LineCountLD and LineCountRU, after the VisibleLD/VisibleRU flags they pair with. I'll replace 12 with POINT_FORMAT.StrideSize and the 8 per tile with clsCore.conTileVerts. I'll replace 0.8660254f with clsCore.conSin60, which the core class will also use in place of the same literal in its tile matrices and plane vectors. Before leaning on these, I still need to confirm that StrideSize really evaluates to 12 for the edit-point format, that conTileVerts is 8, and that conSin60 matches the old literal. If any of them differs, the stream offset or the map-export geometry shifts silently.

The other renames are purely local. GroundMaskPicture and WaterPicture replace the two bitmaps, bw replaces br for the BinaryWriter, and BackBuffer replaces BackR16 for a surface that isn't necessarily R5G6B5. Pixel16 replaces z in the 565 unpacking loop, and vecColor replaces pos in GetFlowerColor. A getter and one clear-color branch build a ColorValue into a temporary and immediately convert it, so I'll inline those. I'll drop the explicit (ColorValue) cast on Core.ZenithColor in both clear-color branches. That only compiles if ZenithColor is already a ColorValue or implicitly converts to one, so that needs a look. The comment "WDa対応デバイス" should read "WPF対応デバイス", since the branch tests WPFDx.

I'm deliberately not touching kx = 32, whose comment already explains it as 8 * 4. I'm also leaving the 32 + 4 and 8 * 8 arithmetic that defines the line counts alone, because it describes the edit mesh layout rather than the vertex count per tile. Folding those into conTileVerts would suggest a link I haven't checked. I'm also not restructuring SurfaceToPic or the magenta/black pixel-masking loop. Only the names inside them change, and the comparisons and bounds stay as they are.

Other files get the same treatment. That means redundant casts like (float)conRadA and (int)(inTileCount / 2), the remaining 0.8660254f literals, and the vague names objA and temp. Those edits are also behaviour-neutral. GroundTextureScale still divides by (float)inTileCount, so the integer division of inTileCount / 2 was already integer, and NoiseAspect still divides a float by PlaneSizeX.

For verification, the build has to pass, particularly the ZenithColor cast removal. A test should pin down that the edit wireframe still draws both triangle halves with the same offsets. It should also check that an exported map produces pixel-identical G and W PNGs and an identical binary height file for the same planet. A saved planet file should come out byte-identical through the renamed writer path.